Red targets left standing in the mini game score red points too often. The scoring timer drifts away from the once-a-second target reroll. Each standing red target should give exactly one point per second, just before the reroll, so the scores stay fair and predictable.

In `soldier.Start`, `setRandom` repeats every 1 s, but `send` starts at 0.9 s and then repeats every 0.9 s. The comment says `send` should fire just before each reroll. After the first tick, though, it slips earlier and earlier against the reroll, and it fires more often than once a second. Over a long window a standing red target earns extra points. The fix is to keep the 0.9 s first delay and change the repeat interval to 1, so every send lands in the same spot before a reroll. Rescheduling `send` from inside `setRandom` would also work, but it touches more code than needed.

The test should pin the rate. I will force all three soldiers' `isRed` to true every frame for 225 frames of 0.034 s and expect exactly 21 more red points, which is seven sends per soldier. A 0.9 s period would give a larger total in that span. The earlier wait of 0.7 ends right around the first send at 0.9 s, so I will raise it to 0.8 to keep a margin, probably.